The date-range filter on this screen builds its query with an extra trailing fragment, so filtering by date probably fails or returns the wrong rows. The same problem shows up in other report screens. Separately, the check for the special first-column value in `EmployeeGrid` should match the value used elsewhere, so the matching rows copy into `SecondCheckGrid`.

Today `cmd_xstk_loc` is built from pool strings 75047 and 71765 around the two formatted picker dates, with `StringPool.ReadString(2580)` appended at the end. Several other screens use the same from/to pattern with 2580 tacked on, and all of them need the same fix. So the extra piece is probably what breaks the date condition, not the dates themselves. I am dropping the suffix at each call site rather than editing entry 2580 in the pool. That entry may be read elsewhere where it is correct, and I still need to check its other uses. I also need to check how `cmd_xstk_loc` is joined into the final query, so the condition stays well-formed without the suffix.

In the grid handler, the comparison against `StringPool.ReadString(66525)` becomes a comparison against `static_str_mauday`. That way this branch tests the same value the rest of the form presumably relies on. I need to confirm `static_str_mauday` is set before this handler runs. A test should show that filtering across a date range returns rows, and that selecting a row whose first cell equals `static_str_mauday` adds a row to `SecondCheckGrid`.